The permission-definition extension for batching reaches its permission list through a partially qualified namespace path and a throwaway local variable, which makes the loop harder to read. Clean it up so the code reads plainly while the registered permissions stay exactly the same.

Today the extension method in GalralinBatchingPermissionDefinitionExtensions stores the result of Batching.Permissions.GalralinBatchingPermissions.GetEntityBatch() in a local named entityBatchs and then loops over it, calling parent.AddChild with prefix + "." + permission. The relative namespace qualification resolves only because the file sits under Ixtetor.Galralin, and the oddly spelled local adds nothing. I'll import Ixtetor.Galralin.Batching.Permissions and call GalralinBatchingPermissions.GetEntityBatch() directly in the foreach header. That is simpler than renaming the variable or keeping the partial path with an alias.

The behavior should not change: GetEntityBatch is still called exactly once, the loop still runs in the same order, and the child names and configurer handling stay the same. One thing to check is whether the new using could bring in a name that clashes with something already used here. The existing Localization imports probably don't collide, but I should build to confirm. A test, if one exists, should assert that the registered child permission names for a given prefix are unchanged.